The static timestamp field in the token-bucket throttle of StreamUtil is named `_last`. That name does not say what it marks. In fact it holds the moment the byte allowance was last topped up, or last reset while no limit was set. The field should be renamed so its role is plain to whoever next touches the bandwidth limiter. Throttling behaviour must stay exactly as it is.

Today StreamUtil keeps two pieces of state under `_lk`: `_allowance`, the credit in bytes, and `_last`, a Stopwatch timestamp. When `BandwidthLimitBytesPerSec` is 0 or less, the code sets the credit to zero and stamps the clock, so a limit turned on later starts from no credit. Otherwise it adds the elapsed seconds since `_last` times the rate, caps the credit at `lim`, moves the stamp to now, and charges the bytes. A negative balance turns into a sleep. So the field is the refill reference point. I want to call it `_lastRefill`, since "last" alone could mean the last call, the last sleep or the last charge. Other files in this cleanup pass rename unclear locals in the same spirit.

This is a pure rename of a private static field. The initializer, the reset in the unlimited branch, and the elapsed-time arithmetic and assignment inside the lock all need the new name, and nothing else changes. Because the field is private, no outside callers are affected, though I still want to grep the project for leftover uses. No new test is needed. Any existing throttle test should still pass unchanged, and 0.25 s idle at 1,000,000 B/s still yields 250,000 bytes of credit.